Three problems in the in-app browser and downloader. Following a link loads the page twice. A file name that ends in "%" or "%2" makes the %20 decoding throw. A download that fails or is cancelled leaves a partial file in the folder that looks like a real one.

The URL-loading override calls view.LoadUrl(url) and then returns false. False tells the WebView to load the URL itself as well, so every link navigation happens twice. Since the method has already loaded the page, it should return true.

The decoder looks for '%', '2', '0' by reading arg[i+1] and arg[i+2] without checking the length. A trailing "%" or "%2" therefore reads past the end and throws. I add a bound check that i+2 is less than arg.Length before either access. An incomplete sequence at the end then copies through as ordinary characters instead of crashing.

Wc_DownloadFileCompleted is empty, so a broken download leaves a truncated file at bld. The handler has no path to delete, so I pass bld as the user token to DownloadFileAsync. On e.Error or e.Cancelled the handler casts e.UserState back to a string and deletes that file. A successful download is left alone.

Tests should cover:
- a name ending in "%" or "%2" decodes without throwing;
- "%20" still becomes a space;
- a failed or cancelled download leaves no file behind;
- a successful download keeps its file;
- a tapped link loads only once.